When a K score or scale raw score has no exact entry in the T-score table for the patient's sex, the T-score lookup goes wrong. Below the table it returns the lowest raw score instead of its T-score, above the table it returns the highest raw score, and for gaps inside the range it fails. Scores anywhere should give a sensible T-score.

Both lookups, one for KScore and one for a plain score, work the same way over Ts, filtered by sex and by the K flag. They probably look for an exact row first and only reach this fallback block when no row matches. Today the fallback returns the raw min or max Value as if it were a T-score, which is the wrong unit. If the score falls between min and max but hits a gap in the table, nothing sets t, so the final t.TValue probably throws. So there are two faults: the out-of-range cases return raw values, and in-range gaps are not handled at all.

For the boundaries I return the TValue of the row that holds the min or max Value, using the same sex and K filter. For a gap I take the nearest row below the score, ordered by Value descending. Rounding down matches the usual table convention and never looks past the table's bounds. That query cannot be empty, because the score is at least min and has no exact row, so the min row is strictly lower. The same fix applies to the K branch (p.K) and the non-K branch (!p.K). Tests should check, for each sex and both branches, that a score below min gives the min row's TValue, a score above max gives the max row's TValue, and a gap score gives the lower neighbour's TValue.